The WorkstationDetail form still pulls in a batch of old namespaces: the GarrarioSoftwareObjects, KTProcess, CodeSearch, CIMessages, CodeUtils and HDUIControls families, BPWorkstation, kDataObject and a KIF alias. The form's dependencies should rest only on what the current project provides, so it builds and can be maintained without those legacy assemblies.

The WorkstationDetail partial class opens with using directives for GarrarioSoftwareObjects, NativeData.HardwareRecords, KTProcess.KTPTL, CodeSearch, CIMessages, CodeUtils, HDUIControls, BPWorkstation and kDataObject, plus the alias KIF for KB.KBIFace.KBInterface. The general-details half of the class is moving to a part that uses Garrario.Common and HelpDeskBus types instead. That part covers departments, locations, DateParser, LorvaTro error logging and DefaultImages. So these imports probably no longer feed anything here. Sibling files are getting the same cleanup: ComputerList now names MdiDialogBoxChildTemplate without a namespace, ChangeTracking drops the fully qualified DefaultImages, and NetworkScan loses several UserControls and TabsAndForms usings.

I would drop the legacy usings rather than keep them with type aliases. Keeping them would leave the old assemblies as references. The Infragistics usings stay because the tree and tab controls still use them. The risk is a leftover reference to a KIF or kDataObject type in this file or another partial part, which would show up as a compile error. So I still need to search for any such use. The check here is simply that the project builds and the form opens and saves a workstation as before.